The SDX header and results code is hard to read and maintain. Local counters carry meaningless names such as num, count1 through count5. Some expressions carry redundant casts, for example casting an expression to LambdaExpression just to read its Body, or casting lambdas to Func or Expression when passing them. Reviewers cannot tell what each counter indexes or why the measure codes are offset the way they are. I want these spots to read clearly, with names that say what they count and no casts that add nothing. Behaviour must stay exactly the same: the same measure codes, ids and member lookups.

In SetHeaderMeasures a single counter named num starts at zero and goes up by one per measurement description. Each measurement gets a code of its band base plus that counter. Vector uses 4000, Surface 5000, BoundingBox 6000 and Linear 7000, and any other type falls back into the 4000 Vector band. The counter is really the position of the measurement in the list, so I rename it measurementIndex. The increment stays at the end of the loop body, after Measure.Add, so the codes do not change. A later pass in the method depends on these codes falling in bands, which is one more reason the name should say what it holds.

GetMemberInfo takes an Expression<Func<T, U>>, which is already a LambdaExpression, so the explicit cast before reading Body does nothing. I read expression.Body directly. The pattern match against MemberExpression and the fallthrough behaviour stay as they are.

The same cleanup applies in files that go with this one. In the explorer grid, count1 through count5 become otherResultIndex, otherBarIndex, otherSurfaceIndex, otherNodeIndex and otherScalarIndex. Each still starts at -1 and is incremented before use. In ReadResultsBuilder I drop the (SdxItem) casts on this, the Func casts on the Where lambdas, and the Expression cast on the GetMemberInfo argument. Type inference should resolve these the same way, but I still need to check that no overload becomes ambiguous once the casts are gone. The explicit generic arguments on Where and GetMemberInfo stay, which pins the types. I considered a broader restructuring, such as a lookup table for the band bases, but that changes the code's shape and makes review harder. Renames and cast removal alone are easy to check.

Nothing here should change behaviour, so tests should pin the existing results. For a list of measurements of mixed result types, the Measure codes should be band base plus list position, with unknown types landing in 4000 plus position. GetMemberInfo on p => p.IdRevit should still return the member named IdRevit. The explorer's IdPhysical and IdMeasure values should stay unchanged for the other-bar, other-surface, other-node and scalar cases.